Several query test fixtures each insert the same app, activity type and activity rows by hand before adding their operations. The copies can drift apart and make new tests wordier. We want one shared definition of that base activity seed that every module's test data reuses, so the fixtures stay consistent.

Right now DadosConfiguracaoOperacao.Linhas inlines three inserts before its operation rows: app 1 'Campo', activitytype 1 'Tratos culturais' and activity 1 'Pulverização'. The sensor event tests and the recipe tests repeat those same three statements inside their constructors. Every operation row points at idactivity 1, so each fixture needs that chain, but nothing ties the copies together. I'll add a const string Atividade to the shared Dados class, next to the existing user seed, holding exactly those three inserts. Each fixture then concatenates it with +. Keeping it a const string lets Linhas stay a const, and it matches how DadosModuloEvento.Sensor and DadosProduto.Produtos are already composed.

Order matters. The activity inserts must run before the operation inserts. In the recipe test they currently sit after the recipe rows, so prefixing them is fine as long as recipes don't depend on operations. The existing tests should still pass unchanged, since the seeded data is identical.